The 2D vector type used by the hatching and dash-line code has an unreadable name, `_s4c_`. It shows up in the dashing helpers and in `HandleCarryovers`, and also in the hatching polyline, ellipse-arc and hatching entry points. A reader can't tell from the name what the values are: direction vectors, points or something else. I want the type to have a clear, descriptive name everywhere it is used, with no change in behaviour. Dashed-line output and hatching results should stay exactly as they are today.

This file splits a line from `startPoint` to `endPoint` into dashes. It builds a direction vector from the endpoint difference and takes its `Length`. For each entry in an even-length prefix of `dashPattern` it copies that vector, calls `_f34b7_()` on the copy (probably normalising it), and scales it by the entry. `HandleCarryovers` does the same for the leftover dash and gap lengths at a vertex. All of these values are typed `_s4c_`, which says nothing about them. Code that uses `.X`, `.Y`, `Length`, `Scale` and vector subtraction makes it clear the type is a 2D vector, so `Vector2D` is the honest name.

I'm choosing a plain rename rather than introducing a wrapper or alias. An alias would leave two names in circulation, and the type already has the right shape. Here that means the local declarations, the `List<>` of dashes, and the `HandleCarryovers` parameter type. The same rename has to go through every other user: the hatching polyline code, `FTHatchingEllipseArc` (`Center`, its constructor, `GetCenter`, `PointAtPolarAngle`), and the hatching entry points where `DefineStartPoint` returns the start point. That last file also renames `_s17_` to `Segment`. The type definition itself and any remaining references elsewhere in the project still need a look so the build stays consistent. I'll leave `_f34b7_` alone in this change.

Nothing should change at run time. A test should compare dash output before and after for the same inputs. It should include a pattern with an odd number of entries, where the trailing entry is ignored, and a case with both dash and gap carryovers across a vertex.